The clan boss lose screen test fakes the fight by writing damage straight into a bare boss controller. Damage should now come from real hits, counted per hp part as the server's clan boss info gives them. The test should show that this real damage is what the lose screen totals and submits once to the top list.

Right now the test creates a bare "Boss" GameObject with an MGBossController and sets damageTaken to 1000 and 500 by hand. That bypasses how damage really gets there. The controller now sizes damageTaken in Awake: one entry per entry of GAMESTATE.clanBoss.currHp when GameManager.Instance.isClanBoss is set, otherwise one entry. Hits on a part add to the entry at that part's place among the boss's Enemy children. Setting the array by hand would hide whether that wiring works at all.

So the test opens home first, which probably loads the clan boss info so currHp has a length. Then it builds the battle scene and sets isClanBoss before making the boss. The order matters because Awake reads the flag. I build the two parts with the shared BossParts helper and hit them with "bull" for 1,000 and 500. The checks after that stay the same. The lose screen should show "1,500", and the server's boss 7 should end with currHp[0] below 600000.